Weapons don't describe themselves the way armor does: their description, bonus text and icon should come from their weapon definition. Also, gear that drains HP over time should read once and plainly, e.g. "-3 HP every 4 turns", worded as the language file says it.

Today Weapon only overrides its name, reading weaponDef.WeaponName. GetDescription, GetBonusDescription and Icon fall through to EquippableItem, whose defaults I still need to check. Only weaponCode is persisted and the def is looked up again from it, so the cleanest fix is to delegate each of these to weaponDef, just as the name does. Description comes from weaponDef.Description. Bonus text comes from weaponDef.bonusEffects.GetBonusDescription(level). Icon returns weaponDef.icon and is marked JsonIgnore so the sprite is never serialized. Sprite needs a UnityEngine import.

The HP-drain text is probably composed twice: once by a "Lose"-style phrase in the language entry, and once by the minus sign the code already prints. I'll word it from the Heroes.GearBonus.NegativeHPRegen key with the signed amount. The language test that used NegativeHPRegenTurns should move to the plain HPRegenTurns entry, and the language file needs a matching look.

Tests should pin down several things. The hunting bow's description and its two-line bonus text, "-5.0% Enemy Dodge Chance\nIgnores 20% of Armor". Its icon being non-null and the same object as the def's icon. "-3 HP every 4 turns" and "-2 HP every turn", covering the single-tick case. And the NegativeHPRegen key existing.